The document tests cover creating a PZ and scanning articles into it. They do not cover the per-line context menu on the document detail page. From that menu a user can remove a line, change its quantity, location or description, take a delivery from a list, and view the article picture. These actions change stored documents and article data, including the location sent to the server. They can break silently. I want a separate set of tests for the line menu. These tests should reuse the existing document-test setup (creating a PZ with a contractor, scanning, reading stored documents, changing settings) rather than copy it.

The existing document test class has working helpers, all private to that class. `Documents` resolves the document service. `Stored` reads a document's details, and `Quantities` lists its line quantities ordered by id. `Settings` reads, changes and saves `AppSettings` the way the settings page does. `CreatePzWithContractor` opens the PZ list, creates a document and returns the detail page model. `Scan` sets the barcode and runs `BarcodeCompleted`. The `Klej` and `Sruba` barcode constants and `Year` also live there. A new line-menu test class needs nearly all of these to build a PZ with two lines before it can open a line's menu.

One option is to pull the helpers into a shared base class or a dedicated helper class. Another is to copy them into the new class. Copying would drift over time. Moving them means rewriting existing tests for no real gain. The least disruptive step is to widen these members from private to internal. The new class in the same test assembly can then bring them in with `using static MobileAppMvvm.Tests.DocumentTests` and call them unqualified. Nothing about their behaviour changes. Only accessibility moves, and the existing tests keep calling them exactly as before. Internal rather than public keeps them out of any public surface. I leave the test methods themselves alone.

The new tests should pin down the following. An invalid quantity of 0 triggers the "Podano nieprawidłową ilość" prompt, and a valid quantity updates the line. A location change reaches both the local article store and the server's data. A description is persisted on the stored document. Deleting one of the two lines leaves a single stored item. A second test enables the delivery-code setting through `Settings` and exercises delivery selection and the picture.